The mark-point handlers on the Image Store playback page read the in and out points for the video, audio and key builds, plus the validated out point, and force each one into an unsigned timecode with an explicit cast. The timecode itself is already unsigned. These mark points should be typed as unsigned timecodes from the start, so the page takes them as they are, with no conversion at each call site. Silent wrap-around from a negative or mismatched value should no longer be possible. Validation and mark-setting behaviour should otherwise stay the same.

Each of these handlers follows the same path. It checks the typed text with TimeCodeConverter.ValidateTimeCode and reads the current in point from ImageStorePlayBackModel.Instance (InPointForVideoBuild, InPointForAudioBuild or InPointForKeyBuild). It passes the matching out point through this.ValidateMarkOutPoint. It converts the text to a uint timecode with GetTimeCodeFromString. Both mark points are explicitly cast to uint and stored in uint locals. The video-build read appears in three places, and the audio and key builds in one place each.

Those casts are the problem. They mean the model properties and ValidateMarkOutPoint probably return a different type today, most likely a signed or wider integer. An explicit cast to uint does not check anything. A negative or out-of-range value would quietly become a huge unsigned timecode and then be compared against the entered time. The timecode from GetTimeCodeFromString is already uint, so the mark points are the odd ones out. Making them uint at the source removes the mismatch.

I am changing the types where the values are defined rather than adding range checks or clamping in each handler. Guarding here would repeat the same logic five times. It would also leave the wrong type in the model for every other caller. Once the model's InPointFor*Build and OutPointFor*Build properties and ValidateMarkOutPoint's return type are uint, these locals can take the values directly. Those changes live in other files, and I still need to look at every other reader and writer of those properties. Anything that assigns a signed value, or relies on a sentinel such as a negative number, will now fail to compile or must be rethought.

I am leaving the (int) casts into ValidateMarkPoint alone. That method takes ints and reports refusal with -1, as the comment in the first handler says, so its signature stays as it is. A uint above int.MaxValue would still become negative there. Real timecodes are probably far below that range, but I should confirm what range ValidateMarkOutPoint and the model can actually produce. The ValidateTimeCode check, the GetTimeCodeFromString call with the slow-progressive flag, and the comparison logic all stay as they are.

The edge cases worth checking are the boundaries. An in point of zero, an out point equal to the in point, and an out point that ValidateMarkOutPoint adjusts (probably when it is unset or beyond the clip) must all compare exactly as before. I also need to decide how an "unset" out point is represented now that it cannot be negative. Whatever ValidateMarkOutPoint does with it has to keep working without the cast.

Tests should drive each of the five handlers with valid text for the video, audio and key builds. They should assert that the resulting mark and the return value match the current behaviour. A time inside the range should be accepted. A time before the in point or after the validated out point should be refused, leaving the mark unchanged and returning false. There should be a case where the out point is unset or adjusted by ValidateMarkOutPoint. A test at the model level should pin down that the mark-point properties hold and return the same unsigned values that were set.